The deserialization constructors in the quotation message entities are harder to read than they should be. In two readers, the variable named for the lot count is reused for the required-document count, and one spot even carries a comment apologising for the misleading name. Some loops also create a throwaway local just to add it to a list. Please tidy these readers so the names say what they hold. The wire format, the read order and the resulting objects must stay exactly the same.

Two of the stream-reading constructors read an Int32 into `lotCount`, loop to build `QuotationCoverLotData` items into `_lots`, and then reuse `lotCount` for the count of `CandidateCompetitionRequiredDoc` entries in `_docs`. The first of them reads `_qq` as a `QuotationQuery` between the two loops. Reusing a lot-named variable for documents is what prompted the explanatory comment. A third reader builds `LotCriteria` into `_criteria` through a temporary `lc`.

My fix is to rename the shared variable to a neutral `count`, which honestly covers both uses, and drop the comment that only existed to explain the mismatch. I considered separate `lotCount` and `docCount` variables instead. That would be equally clear, but a single neutral name is the smaller change and keeps both readers alike. I'm also folding the `q_lot` and `lc` temporaries into direct `Add(new ...(stream))` calls. The docs loops still use a named `doc` local, and I'll leave those alone to keep this narrow.

Behaviour must not move. Each Int32 is still read at the same point, `_qq` is still read between the lot and doc loops in the first reader, and each item is still built from the same stream in the same order. A zero count still skips its loop and leaves the list empty. Nothing outside these constructors is affected. A round-trip test that serializes messages with several lots, several docs, and zero of each, then deserializes them and compares the lists, `_qq` and the stream position, would pin this down.